Many source files carry stale using directives and aliases for namespaces they no longer use, such as Undying.Battle, Undying.Core, Undying.Level and Undying.Zombie. This clutters headers, trips IDE and analyzer warnings, and obscures the real dependencies. Headers should list only the namespaces each file actually uses.

In this file the header imports Undying.Battle, Undying.Core, Undying.Level and Undying.Zombie, and declares an alias Enemy for Undying.GameCharacter.Enemy.Enemy. These probably stopped being referenced after earlier moves of types into Undying.GameCharacter and related namespaces. The same leftovers appear across many controllers and behaviours, so I want one sweep that leaves each file importing only what it touches, not a piecemeal cleanup.

The risk is that a removed directive was quietly resolving a name. In this file that matters most for the Enemy alias: if the body still writes a bare Enemy, it needs to resolve without ambiguity once the alias is gone. That still needs a look, and so does any extension method that might have come from Undying.Core. In a few other files a directive gets swapped rather than dropped, for example Undying.AI or Undying.GameCharacter.Buff, where a type really lives. The test is simply that the project compiles with no new ambiguity errors and that behaviour is unchanged.